The client connection code can fail during disconnect when a transport connection exists but no secure channel was ever set up. It can also wait on the wrong condition, or treat a zero or negative timeout badly, while waiting for a connection. Disconnect should always clean up, and waiting should behave sensibly.

In the disconnect path, when Connection is non-null I call SecureChannel.CreateCloseRequest() without checking SecureChannel. If the transport opened but the channel never did, that throws, and the handler unsubscribe, Dispose and Connection = null never run. I also call DisconnectAsync through the Connection property and not through the local copy I already null-checked. I'll read SecureChannel into a local and only build and send the close request when it exists. The unsubscribe, dispose and reset stay unconditional, and the call goes through the local connection.

In the wait logic, connecting is decided by Connection == null, but a transport can exist before the channel is usable. So I'll test SecureChannel == null. m_connected.WaitOne(timeout) with 0 returns immediately and can throw TimeoutException, and negatives other than -1 are invalid. I'll map non-positive timeouts to Timeout.Infinite. Tests should check disconnect with a connection and no channel, and a zero-timeout wait that later succeeds.